The bullet-impact code in BulletScript wraps every effect spawn (dust, metal and wood holes and sparks, glass holes and shards) in an "as Transform" cast. The prefab references already produce a Transform, so these casts are noise. They make the hit-handling block harder to read and suggest a type conversion that does not really happen. The same tidy-up is going on in other gameplay scripts. I want these spawn calls to read plainly. Impact effects must keep the same position, rotation, parenting and lifetime on every surface type.

In the raycast hit handling, BulletScript picks an effect by the hit collider's physics material. It checks staticFriction against .2f for metal and .3f for wood, and it checks a "Glass" tag for glass. Each branch spawns a prefab at Hit.point minus Hit.normal times -0.0005f, which pushes the effect slightly off the surface. It parents the hole to Hit.transform where that applies, then schedules Destroy on the spawned object's gameObject after a fixed or configurable delay. Every one of those Instantiate calls ends in "as Transform", and the result goes into a Transform field or local: dustparticle, metalhitGO, treehitGO, glasshitGO, sparksmetal, sparkstree and sparksglass.

The cast is leftover ceremony. Unity's generic Instantiate returns the same type as the object passed in. So when DustParticle, metalHit, Metal_Sparks, treeHit, Tree_Sparks, GlassHit and Glass_Sparks are Transform references, the call already yields a Transform and "as Transform" does nothing. I still confirm each of those fields is declared as Transform, or a subclass of it, before relying on this. If one were typed as a plain Object or GameObject, the cast would carry meaning and dropping it would change things. The compiler settles the question: with the cast gone, any field of the wrong type fails to assign to a Transform, so a mistake cannot pass silently.

I considered two other routes. One is writing Instantiate<Transform>(...) explicitly. That only swaps one redundant annotation for another, since type inference already picks the right overload. The other is retyping the prefab fields as GameObject to match the magazine spawn in GunAvtomateShooting. That would force changes to every .parent assignment and every Destroy call, and it would mean reassigning the references in the Inspector. That is real risk for a readability fix. The smallest honest change is to drop the casts and leave everything else alone: the offset expression, the rotation argument (Hit.transform.rotation for dust, rotation elsewhere), the parenting, and the lifetimes of 2f, .5f and .8f, Bulet_Hole_Life_Time, Bulet_Hole_Life_Time + 30f, and 1f. The parallel cleanups elsewhere follow the same idea: the GameObject cast on the magazine spawn, the intermediate variable in BulletPool, the ToString on formattedValue in Leaderboard, and the temporary in MenuScore.

There are few edge cases because nothing at runtime should change. One thing is worth noting: "as" returns null on a type mismatch, where a direct assignment does not compile. Any prefab field that somehow relied on that null would now surface at build time rather than as a NullReferenceException at .parent or .gameObject. I treat that as acceptable, or even preferable. The glass branch's code between the hole spawn and the sparks spawn also needs a look, for any similar casts I would want to handle the same way.

For verification, a clean compile is the main check. After that, a quick play test should fire at surfaces with each material: the dust case, .2f metal, .3f wood, and tagged glass. It should confirm that holes and sparks appear at the same spot, that holes stick to moving targets through parenting, that they disappear on the same schedule, and that the menu-target scoring in the metal branch still counts.